When I load a college-credit row into the form for editing and then change the grid selection (or the selection is lost) before saving, the save writes to whichever row is selected at save time rather than the one I actually loaded. Edits should always be written back to the record that was loaded into the form, whatever the grid selection is when saving.

Right now the retrieve routine reads the CollId of the selected row in dgvINItmConCredits and uses it to query in_college_cdt and fill the form. On save, the Add path inserts a new row and reads back its generated ID. The Edit path, though, reads SelectedRows[0].Cells["CollId"] again at save time. Between load and save the user can click another grid row, and then the update built from strInrequServer lands on the wrong record. If nothing is selected, SelectedRows[0] probably throws instead.

My fix is to capture the ID once, at the moment of loading, in a new form-level field mstrEditID next to mstrAction. The Edit branch then uses that field. I'd rather not lock or disable the grid during editing: that touches UI behaviour elsewhere. Re-querying by other fields isn't reliable either. The comment above the Add/Edit branch needs to say the ID comes from the loaded row. It's worth checking whether the field should be cleared on Add or cancel; a stale value only matters if Edit can be reached without a retrieve. A test should load row A, select row B, save, and confirm that only A changed.